When an agent pulls a draft email out of a workbin, its content never loads in the desktop. The interaction arrives in the Held state, and the full content is loaded only for Accepted interactions. Workbin drafts should open with their full content, just as accepted emails do, so agents can keep working on them.

Today the content-loading step in the email interaction model fires only when EntrepriseInteractionCurrent.State is InteractionStateType.Accepted and IsFullContentLoaded is still StateContentLoading.Nothing. A draft taken from a workbin sits in Held, so the guard skips it and the view stays empty. The simplest fix is to widen the state check so that Held also counts. I keep the IsFullContentLoaded == Nothing half unchanged, so a UCS reconnect still cannot trigger a second load once loading has begun. I'm also updating the comment so it explains why Held is included.

In the services layer, the reply path now sends To, Cc, From, Mailbox and Subject as user data when it creates the reply. Before, it set them on the body afterwards. The stated reason is that the desktop builds the reply's view as soon as the reply is created. A test should confirm that a Held draft loads exactly once, that a reconnect does not reload it, and that other states still load nothing.